The player test helper class doesn't build. It is meant to let tests start the player with extra command-line options, such as "--prefs FILE" or "--login-window off", but that support is only half wired in. Plain `Run`, the new `RunWith` and `RunTwo` all need to work again. Existing tests should behave as before, and new tests should be able to pass options through to the player process.

The bodies in this class are in the wrong places. The private `Start()` returns a `Process`, but its body is `return RunWith(new string[0], commands);`. There is no `commands` in scope there, and that call yields a string. `RunWith(string[] options, params string[] commands)` is declared to return a string, yet its body builds the `ProcessStartInfo` for "dotnet" with Player.dll and ends with `return player;`. That looks like the old `Start` body, and it probably now uses `options` when building the arguments; I need to confirm that. Further down, `Run` still holds the loop that writes the commands, sends "quit", closes stdin, reads stdout and waits up to 120000 ms before killing the process, and it calls `Start()`.

I'm untangling this so each method does one job. `Run` becomes a thin call to `RunWith` with an empty options array. `RunWith` takes over the command-feeding loop. `Start` takes the options and owns the process setup. I could keep a parameterless `Start()` overload for `RunTwo`, but a single signature is simpler, so `RunTwo` passes empty arrays. The loop stays as it is: stdout is read to the end before waiting, so the wait comes after the output, the 120-second kill remains, and the `using` disposes the process.

A test should check that `Run` with no options gives the same output as before. It should also show that options given to `RunWith` actually reach the player, for example that "--login-window off" changes what comes back. `RunTwo` should still drive two players in turn.